Two date helpers in TimeUtils drift from the calendar. GetDiffTotalDaysToNow counts every whole year in between as 365 days, so spans that cross a leap year come out a day short. CheckIsInNewWeek relies on elapsed hours, so a visit on the same weekday a week later can be missed, depending on the time of day. Both should follow calendar dates.

In GetDiffTotalDaysToNow, the branch for an earlier year adds the days left in firstTime's year and today's DayOfYear. That part already handles a leap year at either end. The whole years in between, though, are counted as (diffYear - 1) * 365, so each leap year there loses its 29 February. Rather than work out leap years by hand, I'll take the real day span from 1 January of firstTime.Year + 1 to 1 January of the current year. It is 0 when the years are adjacent, and it counts 366 for every leap year.

In CheckIsInNewWeek, the fallback compares timeNow.Subtract(lastTime).TotalDays with 6.98, a slack meant to absorb a few seconds of error. That still depends on the time of day. A lastTime late in the evening, on the same weekday seven days ago, checked early today, is under 6.98 days old, so no new week is reported. I'll compare .Date values and require at least 7 calendar days. The time of day then drops out, and no fudge factor is needed.

A test should cover these cases:
- The last second of the day seven days back gives true.
- Today's midnight gives false.
- A span of five years back matches a plain DateTime subtraction of the dates, because it holds a leap day.